Generating the slide-shadow frame bitmap fails under Mono because its GDI+ cannot draw onto a 16-bit RGB565 bitmap. The frame should render correctly on Mono and Windows, and the saved BMP should still be RGB565 as before.

Right now the code creates bmpSld directly as Format16bppRgb565. It gets a Graphics from it, draws the three shadow pieces (left, right and bottom) around the image area, and saves it as a BMP. On Mono, Graphics.FromImage cannot work with a 16-bit format, so the frame never gets drawn. The 16-bit format is probably there because whatever reads these BMPs expects RGB565.

My fix is to draw into a Format24bppRgb bitmap, which Mono handles. Before saving, I clone it with Bitmap.Clone over the full rectangle into Format16bppRgb565 and save the clone. I register the clone with disposer, like bmpSld. Saving the 24-bit bitmap directly won't do, because the file format would change. I'm also not sure Mono's save path keeps 16 bits even when the bitmap is 16-bit. I'll note that in a comment and check the header. A test should draw a frame and confirm that the written BMP reports 16 bits per pixel with the expected dimensions, and that the border pixels match the shadow images.